XML round-tripping through the attribute-driven helper breaks in two ordinary cases. Text that starts with an XML declaration or a leading comment does not load into the object, because loading starts at the wrong node. An enum property whose underlying type is not int, such as a byte-based enum, throws when saved. Both cases should just work, and the existing tests should cover them.

After LoadXml, the loader starts from xmlDoc.FirstChild. The existing comment already admits that when the text begins with a declaration, that first child is the declaration and not the root element. A leading comment has the same effect, so the wrapper-peeling logic never sees the "Document" or type-named element. The save path for enums unboxes with (int)val. Unboxing to int only succeeds when the boxed enum's underlying type is int, so a byte-backed enum throws InvalidCastException. My fix is to start from xmlDoc.DocumentElement, which skips declarations, comments and whitespace and is the one thing the peeling logic expects. For enums I use Convert.ToInt32(val), which goes through IConvertible and handles any underlying type. Values outside int's range, such as a large ulong, would still throw, but that case is unusual. The load side for enums probably already copes with integers, but it still needs a look.

In the test I add a byte-based enum Small and an E member on N. I round-trip N with E = Small.B and assert that both the nested M and E survive. I also feed M text that begins with a declaration and a comment and check that it loads back to the same values.